The endless mode's reverse-aim fate card currently has no effect. After a player picks it, aiming still turns the light sector the normal way. That makes the card an empty choice. While the card is active, aiming should turn the opposite way. Once the level ends, aiming should return to normal.

Right now both aiming entry points, the static Rotate and the instance RotateRuntime, pass delta straight into LightSector.transform.Rotate about z. Neither one looks at the endless runtime modifiers. So whatever the reverse-aim card sets in EndlessLevelMode.RuntimeExtra never reaches the input path. The simplest correct fix is to negate delta at the top of both methods whenever RuntimeExtra.ReverseAim is set. That covers every caller without touching the light sector or the UI. I considered flipping the sector's transform or inverting the input on the UI side, but either would spread the modifier into unrelated code and would be harder to undo.

I am assuming that ResetInLevelEnd clears ReverseAim, as it clears the other per-level flags. That still needs a look. A test should call the effect of the reverse-aim card, then Rotate by 10 and check that the sector's z angle drops by 10, allowing for wraparound at 360. It should then call ResetInLevelEnd, rotate by 10 again, and check that the angle returns to where it started.